The XML config code in reWASDCommon.Infrastructure.XML no longer resolves the name MacroBinding reliably now that the key-bindings types are being reorganised alongside the JSON model. It should build again with unchanged behaviour and without imports it no longer needs.

Right now this file imports XBEliteWPF.Infrastructure.KeyBindingsModel and its ActivatorXB subnamespace, plus XBEliteWPF.Infrastructure.AxisMapping. Elsewhere in the reorganisation, code imports XBEliteWPF.Infrastructure.KeyBindingsModel.MacroBinding as a namespace. So a bare MacroBinding here probably no longer points to one unambiguous thing through the using directives. I plan to add a using alias, MacroBinding = XBEliteWPF.Infrastructure.KeyBindingsModel.MacroBinding, so every existing mention binds to that one name. This is the same fix the JSON model files get, and it is simpler than editing each reference to a fully qualified name. I also want to drop the AxisMapping import, which I believe nothing in this file uses. I still need to confirm that nothing here relies on it.

None of this changes behaviour. The check is that the project compiles with no ambiguity errors. An existing XML profile round-trip test should still pass unchanged, including a profile that contains macros.